Several test classes each repeat their own steps to bring a returning player from LoadStart to Home. Some tests skip Home and call internals or hand-built objects instead of the real buttons. Tests should reach Home the same way everywhere and start from the buttons a player actually presses.

OpenDailyTask in QuestTests starts from scratch. It resets state with Play.Fresh, touches Play.Server, sets the Level and NameUser prefs, runs the caller's prefs action, loads LoadStart, waits for the Home scene, runs three frames, and then clicks btnDailyTask. CoreTests carries near-copies of the same setup, while ClanTests and ServerTests repeat only its first steps and skip Home. I'm moving it into a shared Play.Home(level, prefs) that returns the HomeController. A separate ToHome loads LoadStart when no ItemManager exists yet and loads Home directly otherwise. The prefs callback has to run after the defaults and before LoadStart so its values are in place at startup.

This helper reduces OpenDailyTask to a single Home call followed by the click. The Until on the DailyTask scene and the three-frame run stay as they are. ClanTests, ServerTests and CoreTests change in the same way, and their tests now press btnClan, btnLeader and the Giftcontrol message button on Home. The quest test should still confirm that UIDailyQuest.instance is present after the scene loads.